AI cars never drive to the last waypoint in the list. After a stun wears off, they can also sit idle for seconds before moving again. Roaming should be able to reach every waypoint, and a car should pick a new destination as soon as its stun ends.

AllocateNewDestination draws the waypoint index with the integer Random.Range over 0 to Count-1. That overload excludes its max, so the final waypoint can never come up. A single-waypoint list gives an empty range, but Random.Range then returns 0, which is in bounds. The fix is to pass Count as the exclusive upper bound, which covers every index. An empty list still gives an invalid index, and that case probably needs a look elsewhere. The same off-by-one pattern appears in other places, for example the shuffle insert position in the profiles data, so those change alongside this.

For stuns, the update loop clears the target with carAI.SetTarget(null) and breaks, but it leaves timeSinceLastSetTarget wherever the last AllocateNewDestination put it, somewhere from 3 to 6. Setting it to 0 during the stun should make the car choose a destination on the first frame after recovery. That depends on the countdown check treating 0 as expired, which I still need to confirm. Tests should pin that the last waypoint gets selected and that a car moves right after its stun ends.